When acquisition settings are pushed to the acquisition handler, the electronic attenuator bypass setting is never passed along. A user who turns the bypass on or off sees no effect on the acquisition. The handler should receive the current bypass state together with the other attenuation settings.

The block that copies values from m_Variables into m_AcqHandler sets FeGainMode, MechAttenuation, ElecAttenuation, SecondInputAttenuation and the trigger settings. Nothing in it copies the "ElecAttBypass" variable, so the handler's EAttenBypass keeps whatever value it had before, probably its default. Acquisitions then run with a stale bypass state no matter what the user chose. The fix is one more assignment in the same style, next to ElecAttenuation because the two settings belong together: cast m_Variables["ElecAttBypass"].Value to bool and store it in EAttenBypass.

I need to confirm that "ElecAttBypass" is registered in m_Variables and that its Value is really a bool, or the cast will throw at runtime. I also want to check whether the handler cares about the order in which bypass and electronic attenuation are applied. A test should toggle ElecAttBypass, run this update path, and check that m_AcqHandler.EAttenBypass follows the variable in both directions.